Positioning UI elements from code is tedious today. To place a RectTransform in a corner, edge or centre, or to stretch it across its parent, every caller sets anchorMin, anchorMax, pivot and anchoredPosition by hand with raw Vector2 values. This is easy to get wrong and hard to read. I want short, readable calls that apply the familiar editor anchor and pivot presets, with an optional position offset.

The static class Extentions only holds a numeric helper that ends in Mathf.RoundToInt. Nothing helps with RectTransform layout, so callers work out the Vector2 pairs themselves. I plan to add two extension methods on RectTransform. One takes a pivot preset and one takes an anchor preset plus optional offsetX and offsetY. The enum types probably live in another file, and I still need to check that their order matches my assumption.

I don't want a nine-way switch for the grid positions. I derive them from the enum value instead: the column gives x of 0, 0.5 or 1 through i % 3 * 0.5f, and the row gives y of 1, 0.5 or 0 through 1 - i / 3 * 0.5f. This only works if the first nine members run top-left to bottom-right, row by row. I say that in a doc comment, because reordering the enum would silently break it. The stretch presets don't fit a grid, so I map them explicitly in a switch. For stretch values the computed point is meaningless, but the switch returns before the point is used. BottomStretch and HorStretchBottom both give (0,0)–(1,0), which is redundant but harmless.

The anchor method always overwrites anchoredPosition with the offsets and leaves sizeDelta alone. Tests should check that every grid preset gives the expected pivot and equal min/max anchors, that each stretch preset gives the expected pair, and that the offsets land in anchoredPosition.